On the temperature chart, some temperature readings disappear when this part of the signs form repaints. Readings recorded as 复核后体温 (rechecked), 常规降温后体温 (after routine cooling) and 发热复核体温 (fever recheck) are not plotted, while ordinary, fever and 降温后体温 readings are. A full redraw shows all of them, so the chart looks different depending on how it was refreshed. Nurses need every recorded temperature kind to appear consistently, with its own marker style, on every path that draws the chart.

In this block I walk the sign records for the current day (matching Bq_brtzxx_jlrq00 against dttemptwo as yyyyMMdd). Any category whose name contains 体温, or is 脉搏, 心率 or 呼吸, passes the outer filter. So the three recheck and cooling kinds already pass it. Then the inner switch on Bq_tzlb00_tzlbmc only has cases for a few temperature names, including 发热体温 (type -1) and 降温后体温 (type 1). The other three kinds fall through without a matching case and are silently dropped. A comment above the switch even admits that this path plots fewer kinds than the full redraw.

The fix is to add cases to this switch that call animalHeatReport1.AddAnimalHeatPoint with the type codes used elsewhere: 2 for 复核后体温, 3 for 常规降温后体温, 4 for 发热复核体温. Once the gap is closed, the stale comment goes. I could route this path through a shared helper instead of repeating the mapping. But the other drawing paths take different arguments, one of them passing Bq_brtzxx_bz0000 and ignoring ImportPainScore. So I keep the change local and match what I'm adding to the other switches by hand. The name-to-code mapping has to be identical in all three places. I also need to update the note in the other file that says its case list is shorter, because it won't be once this is done.

A test should load one day of data holding each of the six temperature kinds and confirm that this redraw path and the full redraw plot the same points, each with the expected type code. It should also confirm that pulse, heart-rate and respiration points are unchanged.